Adding or subtracting NumberSuperValue amounts gives wrong results once either side passes unit 16. The smaller value lands in the wrong slots, or is dropped when it should count. When the two are far apart, the result is always the left operand, even if it is the tiny one. Multiplying by 1 hands back the same instance, so later edits change the original. A ratio of zero or below returns the full value. Two equal amounts never compare equal through Equals. Large gold and HP values need exact arithmetic and value equality.

Values up to unit 16 keep slot i as 10000^i. Past unit 16 the top digit stays in slot 16 and the whole array slides, so at unit 20 slot i holds 10000^(i + 4). The operators ignore that layout. When diff reaches maxCalcCount in either direction, operator + returns a.Clone(), so N(5) + huge gives 5 instead of huge. In the mixed branches, the code decides whether to shift the smaller operand by testing the smaller operand's own unit. That is the wrong side. The result takes the layout of the larger operand, so the larger unit is what says whether slots have slid. The offset is also the raw unit difference, which is only right when both sides are past 16.

For the far-apart case I return whichever side is larger, chosen by the sign of diff. For alignment I compute shift as Math.Max(a.currUnitType, 16) minus Math.Max(b.currUnitType, 16). Both values are put in the same frame and the slide is measured between them. With unit 5 against unit 20 the shift is -4, so result slot i reads a's slot i + 4, which is right. When both units are 16 or below, the shift is 0. Those cases take the unshifted branch anyway, because the guard now tests b.currUnitType in the a-smaller branch and a.currUnitType in the a-larger branch. Subtraction gets the same treatment. Its result starts as a.Clone(), so the guard becomes a.currUnitType < maxCalcCount, and b is read at i + shift. I keep the existing bound checks against maxCalcCount so indices past the array are skipped.

Three smaller defects sit nearby. operator *(a, int) starts with n = a. When b is 1 it returns the caller's own object, and anything that edits the result in place edits the original too. Cloning removes that aliasing. CalcMaxValueRatio treats r <= 0 the same as r == 1 and returns the full value. A non-positive ratio should give zero, so I split the two cases. Equals and GetHashCode fall back to reference identity. I make Equals go through ==, keeping in mind that == reads the slot array of its left side. A zero value can have a null values array, so the side without an array goes on the right.

The hash has to match that equality. Equal values share the unit and the top slot, which is slot Math.Min(currUnitType, 16). So I hash currUnitType * 31 plus that slot, and a null array counts as zero. I should check that a zero with null values and a zero with an allocated array really share unit 0 and a zero top slot. If they do not, the hashes could differ for equal values.

The alternative is to normalise both operands into one shared, unshifted buffer before adding. That means rewriting the storage model. The capped-unit shift keeps the existing slot loop and only fixes how indices are mapped.

Tests should pin several cases. N(5) + huge and huge + N(5) should both equal a unit-20 value. A unit-5 value added on either side of that unit-20 value should land its 7 in slot 1, and subtracting it again should give the original back. Multiplying by 1 should give a distinct instance. A ratio of 0 should give zero. Equals should hold for two separately built equal values, with matching hashes. A check that N(50000000) % N(100000000) is 0.5f, one unit apart, belongs in the same group.